Every client, including those holding remote copies, currently sends its saved player name to the server for each player object that spawns. Remote players can end up labelled with the wrong name. Only the client that owns a player should report that player's saved name, so each player shows their own.

In Start, the code branches on whether the object is the local player. Remote copies disable their listed components and move to the shootable layer. The local copy calls PlayerNet's Setup. After that branch, CmdSetPlayerName runs with the transform name and SaveManager's playerName no matter which branch ran. So every client pushes its own saved name for every player object it sees, and the last writer probably wins on the server. Command calls from objects the client has no authority over are probably rejected or warned about anyway.

The fix moves the command call into the local-player branch, after Setup. That way only the owner reports its name, using its own saved state. Registration under the network id stays outside the branch and still runs everywhere, as does unregistering on disable. The file's header comment needs updating to match. A test should check that one local player and several remote ones each end up with their owner's name, and that non-owners send no name command.